The SAP Business One helper code is split across separate partial classes (`Funciones`, `FuncionesB1` and `k8BAn9`). They each declare their own copies of shared state such as the company and application handles, and they call helpers by names that no longer match. The helpers should form one class that builds cleanly, with shared state declared only once.

Today this file opens `Partial Public Class Funciones`. It declares its own private `fCompany`, `fPappl`, `BoMessageTime` and `BoStatusBarMessageType`, plus the public flags `mostrarMensajesExito` and `mostrarMensajesError`. Its field lookup calls `d4N8Xb` to get the FieldID. Other parts of the helper code already live in `k8BAn9` and use `fCompany` and `fPappl` directly. If all the pieces join one partial class, every file that keeps its own field block creates duplicate member declarations. So I put this file under `k8BAn9`, drop its region of fields, and do the same with the `Utilitario`/`Bo*` line and the `FuncionesB1` block elsewhere.

The shared fields then need exactly one declaration somewhere in the class, and I still need to confirm where that is. I also need to find every caller that sets the two message flags, since dropping them here will break those callers unless they are declared in some other part. The call should go to `getCampoID`, which probably exists already; I should check that its signature matches. The same applies to `checkCampoBD`, `getIdQueryCat`/`getIdQueryCat2`, `getIdBusquedaF`, `Zq06Mp` and the `CampoCuenta`/`TipoObjeto` enums that the sibling files now use. The main test is that the project compiles. Beyond that, a field lookup should return the same FieldID as before for an existing table and column.